In OneToOneParkDrop, the one-shot guard that stops the parking sequence from running twice is called `check`. The name says nothing about what it tracks, so readers have to trace Update to understand it. The flag should be renamed to say what it records, in line with OneToOneParkPick.

At present, Update runs the parking block once `slider.value` drops below 1. That block disables RCCCarCamera and RCCCamManager on the main camera, among other things. It runs only while `check` is false, and it sets `check` to true straight away, so it happens once. Start initializes `check` to false, and the comment notes that nothing in this class resets it. The bool really means "the rickshaw has parked". OneToOneParkPick is getting the same rename: its `check` becomes `parked`, and its `check2` becomes `releaseScheduled`. Using `parked` here keeps the two scripts consistent.

This is a rename only. The comparison, the assignment to true and the Start initialization stay exactly as they are, and the comment is updated to use the new name. I'm keeping it a plain field rather than turning it into a property or enum, because nothing else reads it. The field is private, so serialized scene data should be unaffected, though I'll still search for any other reference to the field. Any test should confirm that the drop sequence still fires exactly once after the slider falls below 1.